In the use-case selection code, the local that holds use cases filtered by the device's form factor is named `usesSavedFormFactor`. The name misdescribes the data and makes the lookup harder to follow. It should be renamed to say what it actually holds. This is part of a wider cleanup of unclear local and member names, and behaviour must stay exactly the same.

The method filters `UseCases` to those whose `Endpoints` contain `device.FormFactor` and stores the result in `usesSavedFormFactor`. If that array is empty, it logs an error and returns null. Otherwise it returns the first use case that matches endpoints, contortions, orientations, display orientations and the app/process check, and falls back to the last element, `[^1]`, when none matches. The name suggests a saved or persisted form factor, but nothing about saving is involved here. It is simply the use cases whose endpoints include the device's current form factor, so `useCasesForFormFactor` reads correctly.

I am only renaming, and I will not restructure the filtering or the fallback. I have to update all four references: the declaration, the `Length == 0` guard, the `FirstOrDefault` source, and the `[^1]` default. A missed one would not compile, so the compiler confirms the rename is complete. The variable is local, so no callers change. I am making similar renames in other files (`ShouldAddFakeVoipApps`, `lines`, `initCompleted`) as part of the same tidy-up. Existing tests for selection, empty-result null and last-element fallback should pass unchanged.